Releasing a ResourceObj whose bundle load failed or never completed throws a null reference error, because the cleanup assumes an asset bundle always exists. Cleanup should tolerate a missing bundle and free the download object too, so failed loads don't crash or leak.

The cleanup method in ResourceObj calls m_OriginalName.Remove(0) and then, if m_WWW is set, calls m_WWW.assetBundle.Unload(true) with no check. It does the same for m_AssetBundleCreateRequest.assetBundle. When a download fails, the data isn't a bundle, or the request is still in progress, assetBundle is probably null. That call then throws, and everything after it in the method never runs. Also, the WWW object is only set to null and never disposed, so its native resources probably linger until finalization.

I'll guard each Unload with a null check on assetBundle. I'll call m_WWW.Dispose() whether or not a bundle came back, because the WWW object owns its own memory either way. The create request has no Dispose, so clearing the reference is enough there. I still need to check whether other code reads m_WWW after this cleanup runs. A test should release an object whose load failed and confirm that no exception is thrown and both fields end up null.